The shared-vault page reply uses misleading names. On the server, the bytes sent to the client are called a "digest", and a bool flag beside them is called "digestOnly". In fact the bytes are the full bank-page snapshot, and the flag means the bank is full. The client reads the flag under the same wrong name, stores it as SnapshotBankFull, and uses it to decide on an upgrade offer. Anyone reading the code could think only a hash is sent, or that the flag controls the payload format. Rename these locals and comments so they match what the values are. Behaviour and the wire format must not change.

Today the server side calls QuartermasterPlugin.CreateBankPageSnapshot(page, out bool digestOnly) and stores the result in a local named digest. It checks that against MaxSnapshotBytes, with the error message "Vault snapshot exceeds the transfer limit.". It hashes it with SharedVaultReceipt.Digest for the Views entry, then writes the flag and the byte array into the response. So the variable named digest holds the snapshot, and the real digest is the value computed from it. The names are backwards. That is confusing beside a comment saying the token is bound "to the digest of the exact page sent".

On the client, the reply handler reads the flag as digestOnly and assigns it to SnapshotBankFull. It combines it with !RemoteVaultOpen to decide whether to quote an upgrade, and passes it to OfferRemoteUpgrade. One comment even admits it is "the same flag kept as SnapshotBankFull". Every use treats the flag as "the bank is full". None treats it as "only a digest was sent". The size check and ReadByteArray(size) also show the client gets the whole snapshot.

I plan to rename the server local to snapshot and the flag to bankFull on both sides. I will also fix the comment near the quote decision. I could instead rename the out parameter inside CreateBankPageSnapshot, or make the reply a small structured type. But the out parameter's declared name still needs a look, and changing types would touch serialization. A local rename keeps the write and read order exactly as it is: bool, then the byte array. It also keeps Digest(snapshot) as the only code in this handler where the word "digest" names an actual hash.

Edge cases are few, because this is meant to be a purely cosmetic change. I have to make sure each use of the old names changes in the same way. That covers the MaxSnapshotBytes check, the Views tuple, both response.Write calls, SnapshotBankFull, the quote expression, and the OfferRemoteUpgrade argument. A missed one would fail to compile rather than change behaviour silently. The comment about the token binding still refers correctly to the digest of the page, so it stays. I should check elsewhere in the project for other readers of this reply that reuse the name digestOnly. The plan currently touches only this file.

A test should pin down a round trip. A server reply built from a full bank page should give the client a matching snapshot, SnapshotBankFull should be true, and an upgrade offer should fire on first open when no DepositMarker is present. A non-full page should give false and no unsolicited quote. The stored view digest should still equal SharedVaultReceipt.Digest of the bytes sent.